Measuring the download speed from a host now fails whenever the test download is still running at its timeout, because a timed-out HTTPS download ends with a cancellation error. Reaching the timeout is normal for this measurement, so it should still report the speed reached.

The measurement opens the remote file system, calls `DownloadFile` on the native dump with a timeout, and returns `fs.GetDownloadSpeed()`. The HTTPS transfer now waits for the cancelled download's callback and rethrows a `WebException` with status `RequestCanceled` instead of asking again. Here that exception escapes before the speed is read. Yet stopping at the timeout is expected, since the speed is bytes received over elapsed time.

I catch only `WebException` when the status is `RequestCanceled`, using an exception filter, and then fall through to `GetDownloadSpeed`. This needs `using System.Net`. Catching every `WebException` would also hide a 403 or a refused certificate. Making the transfer layer swallow the cancel would take the error away from callers that rely on it. Other file-system kinds probably never throw this, but that still needs a look. A test should show that a stalled server yields a speed while a 403 still throws.